Deserializing a two-dimensional object array goes wrong when a run of consecutive nulls is written as one multiple-null record that crosses into the next row. That is how .NET Framework writes such runs, while Mono writes each null alone. The run should fill row by row and the grid should read back exactly.

When the two-dimensional array reader meets a multiple-null record, it writes `values[i, j + n] = null` for each counted null and then advances `j` by `nullMult.Count - 1`. It assumes the whole run stays within the current row. For a grid like { {"a", null, null}, {null, null, "b"} }, .NET Framework probably emits one record covering four nulls, so `j + n` runs past `count2`. That either indexes out of range or leaves the position wrong for the elements that follow.

I'll treat the run as flat, row-major offsets. Each null goes to row `i + (j + n) / count2` and column `(j + n) % count2`. After the run I fold the overflow of `j` into `i` so the loop picks up at the right cell. I'm doing this in place rather than rewriting the loop over one flat index.

The test serializes the grid and finds the four single-null bytes. It replaces them with a record of 13 followed by count 4 and asserts the deserialized grid equals the original. This covers a run that crosses a row boundary and checks that "b" still lands last.